The event and descriptor classes in NORRIRA.InformationElement, such as LastFin and LastFinDescriptor and their siblings, are declared as ordinary sealed classes. Because of that, no other source file can add members to them. We want each of them open to extension from a second file, so extra members can live apart from the hand-written code.

Today LastFin extends Event<LastFin, ReceivedTimeWithDataServiceTypeAndSessionIdentity> and overrides ToString. LastFinDescriptor extends EventDescriptor<NotApplicable> and carries the ContractType, Description and SinglePropertyAccessor attributes, a private InformationElementName constant and a static OneAndOnlyInstance. Both are plain sealed classes. A second declaration with the same name anywhere else would be a duplicate-type error, so any added members would have to be edited into these files. The same holds for LastRst, DedicatedMode, the Handover* events, DataLinkFailure and the others being touched alongside.

The least invasive fix is to add partial to each declaration and keep sealed, the base types and the attributes. Base classes or wrappers would alter the type hierarchy, which matters here because Event<TSelf, T> is self-referencing. Every piece of a partial type that names a base class has to name the same one, while sealed on any one piece applies to the whole type, so whatever supplies the other halves must match on the base class. Attributes placed on the other halves will merge with these ones, which probably needs a look to rule out duplicates. To test it, the project should build once a second partial declaration is added for a type such as LastFin, and ToString and the descriptor singletons should behave as before.